DialogService's legacy overload opens the network migration dialog with only a MigrationDirection, but the dialog currently needs an explicit source and target connection kind. Those callers need a way to build the dialog from the direction alone, so the older entry point keeps working without duplicating the direction-to-kinds logic.

NetworkMigrationDialog is currently built from a pair of DatabaseConnectionKind values, a source and a target, and wires up the option borders' click handlers in that constructor. DialogService's legacy path only has a MigrationDirection. I add a second constructor that takes the direction, defaults it to LocalToNetwork, and chains to the existing two-kind constructor. Chaining means handler wiring and any other setup stay in one place. The alternative is to convert inside DialogService, but then every caller that knows only a direction would repeat the mapping.

The mapping is direct. LocalToNetwork becomes Local to NetworkShare. Any other direction becomes NetworkShare to Local. That assumes NetworkToLocal is the only other value, which I should confirm on the enum. If the two-kind constructor has defaults, a parameterless call could become ambiguous, so that needs checking. A test should create the dialog both ways and check the resulting source and target kinds.